Two local regex variables in a text-validation routine in the Controls code have unclear names that say nothing about which pattern they hold. This makes the validation logic harder to read and review. The names should describe each pattern, and validation behaviour must not change.

The routine builds two regexes and sets isValid to false when the first one matches, or when the second one matches inside the nested block where it is checked. The first, asciiOremsg, is the pattern of one or more letters and digits. The second, asciiOremsg1, is the wider class of ASCII word characters, whitespace, dots, \W and "+". The comments beside them already explain what each accepts, but the names do not. The meaning of the "Oremsg" part is unclear, and the numeric suffix only tells the two apart. I am renaming them to alphanumericRegex and asciiRegex so that each name matches its pattern.

This is a naming-only pass. The pattern strings, the IsMatch conditions and the isValid assignments stay exactly as they are, and I am not changing the logic here. Both variables are local, so their uses inside this method are probably the only references. I still need to check the method for any other use of the old names before renaming. A test should confirm unchanged behaviour: an alphanumeric string, an empty string, and a string with an accented letter should each give the same validity result as before.